The game code builds unit and zero vectors inline with `new Vector3(...)` literals, for example when spawning friend profile entries and when resetting rotations on restart. I want these switched to the built-in Unity constants so the intent is clearer and the code reads consistently. Runtime behavior must not change.

The code currently writes `new Vector3(1,1,1)` for the scale of each instantiated profile under `friendView`. It also writes `new Vector3(0, 0, 0)` twice in the restart path that zeroes `localEulerAngles` on `rotatedObj` and `circle`. Those values are exactly `Vector3.one` and `Vector3.zero`. The neighbouring line already uses `Vector3.zero` for `localPosition`, so the literals stand out as inconsistent. The fix is a straight substitution. I prefer the named constants over other options, such as a local helper or cached fields, because Unity provides them, they say what the value is, and each returns a fresh struct, so there is no aliasing concern.

Nothing about spawning or restart logic changes. The restart comment about first-lap spawn rules still holds, because the angles are still zero. Other files probably contain the same literal pattern and should get the same treatment. A test only needs to pin down that a spawned profile has scale (1,1,1) and that after restart both transforms read zero Euler angles.